The pickup zone's progress should stop at its current value while the car drives too fast inside it, and should go back to zero when the car leaves. Today the tests cannot tell a pause apart from a reset, so this behaviour is not guaranteed.

The current test enters PickupZone, waits 2, and checks that PickupFill is at 0.5. It then sets speed 1.5, waits 3, and only asserts that the passenger is not both shown and framed by ParkingCam. That check passes as long as the pickup never finishes. A countdown that resets while speeding, or one that keeps ticking just short of the goal, passes equally well, and so does the later check that ParkingImage is hidden after exit. I want the test to pin down the actual state instead.

I'll get the ParkingScirpt component on PickupZone (the name's spelling is unclear, but it is the existing type) and read its timer directly. After the fast stretch the timer should still be about 2, within precision 1, which shows progress held rather than advanced or cleared. Right after "exit PickupZone" it should be exactly 0. The existing tail stays as it is: at speed 1, re-entering and waiting 4.1 still moves MainCamera to ParkingCam, which confirms the full count restarts from zero. The test reads timer from outside the script, so it has to be accessible. The script's speed handling probably also needs a look so that it pauses rather than resets.